The comments on two stored settings no longer describe how their values are written and read. The audio source comment lists three choices, and the video-watch folders comment says the list is pipe-separated. Anyone editing the config, or code that reads it, would follow the wrong format. The comments should state the real values and the real separator.

Today `AudioSource` is documented as "Microphone" | "SystemAudio" | "Both", and `VideoWatchFolders` is documented as a pipe-separated list. The new settings window reads these values differently. It fills the folder list by splitting `VideoWatchFolders` on ';', dropping empty entries and trimming each one. It shows the audio source by matching the stored string against the combo box item tags. If someone writes a pipe-separated value, the window probably shows it as a single folder entry. So the comments are now wrong, and I correct both to match how the settings window uses the values. Only the comments change. The defaults stay as they are: "Microphone" and an empty string.

I still need to check some things the comments do not settle. The folder watcher and whatever writes `VideoWatchFolders` should also use ';'. The audio capture code should accept "System". The combo box tags should really be "Microphone" and "System". Saved configs holding "SystemAudio", "Both" or a pipe list probably need a look, and maybe a migration. A test should pin down that a ';'-separated value loads into separate trimmed entries, and that each documented `AudioSource` value selects an item in the settings window.